The code-behind that builds the resource list items and handles preview, download and lesson submission is hard to read and maintain. Most locals have cryptic one- or two-letter names such as spp, gg, gb, db, dg, bt, op, t, s and k. Some names actively mislead: in the download handler the variable called fileName holds the file extension, and GetSubmitData takes a parameter called type that is really the submission status. I want these names to say what the values are, so the next person can follow the logic without tracing it line by line. Behaviour and UI must not change.

Two methods build list items in nearly the same way. Each creates a StackPanel (spp) for the view, download and size labels or for the action buttons, a Border (gb) for preview, a Border (db) wrapping a Grid (dg) for download, and in the first method a right-aligned StackPanel (gg) holding both buttons. The tag-parsing code splits the border's Tag on "##**##" into bt, the postil callback publishes an object array op, the download handler works with t, fileName and s, and GetSubmitData loops over k. None of these names says anything, and two of them are wrong. In DownloadFile_Click, t is the last path segment, which is the real file name, while fileName is the text after the last dot, which is the extension. In GetSubmitData, type is only ever assigned to Status.

The fix is a pure rename, with no restructuring. I considered pulling the duplicated download-button construction into a shared helper, since the two builders are almost copies. But they differ in margin, cursor and the TextBlock foreground (LightGray in one, White in the other), and merging them is a separate change that needs visual checking. For the same reason I keep the names parallel across the two builders: spFeatureParam for the inner panel, spToolBtn for the button row, borderPrev and borderDown for the borders, and gridDown for the grid. In the second builder that inner panel holds the buttons rather than the counts, so the name fits less well there. Elsewhere the new names are nameAndPath for the split Tag, parameters for the published array, and keys for the dictionary keys.

The download handler needs the most care. I rename t to fileName and the old fileName to fileType, so two names effectively swap. That is only correct if every use of each is updated together. The dialog's FileName must still get TrimSpecialWord of the real name, and the Filter must still be built from the extension. Otherwise the dialog would offer a filter like "report.pdf files". The SaveFileDialog s becomes saveFileDialog. I still need to check the code between the ShowDialog call and DownloadFileAsync, including the completion lambda, for any remaining reference to s or to the old fileName. A leftover there would either fail to compile or quietly pick up the wrong value.

For GetSubmitData, renaming type to status matters only at call sites. A call that passes the argument positionally is unaffected, but one that uses a named argument (type:) would break. I want to search the callers before settling on the name. I also need to confirm that no field or property in the class is already called status, saveFileDialog, keys or parameters, because a local with one of those names would hide it.

The tag-parsing logic keeps its shape. If the split yields fewer than two parts, the single element is the path and fileName is left untouched. Otherwise element one is the path and element zero is the name. The "Temp_" check on IDs in GetSubmitData and the Status assignment keep their meaning under the new names.

Since nothing should behave differently, a test should pin down the current outputs. For a download path ending in "a.pdf", the dialog's suggested name should be the trimmed "a.pdf" and its filter "pdf files (*.pdf)|*.pdf". GetSubmitData should copy its argument into Status and map each dictionary entry into Details the same way, with an empty RefID for IDs starting with "Temp_". Tag parsing should produce the same fileName and filePath for tags with and without the separator.